Several helpers in the trigger and objective code still have short, opaque names such as uua, uus, usy, uuj, uoz, upd and uov. These helpers have now been given descriptive names elsewhere, so comments and call sites that still use the old names are confusing and may point at identifiers that no longer exist. The trigger cancel path, the node-set lookup, the doc comments on the trigger hooks and the note on objective flags should all refer to the helpers by their current names. That keeps the code readable and lets it build against the renamed functions. Behaviour must not change.

In this file, cancel on a TriggerObject forwards to uua, and usz looks up the node in the set at +724 through uus. Several summaries also mention old names: uth's note that +692 is cleared by uua, uud being called at the end of uua's reset, uta being the last filter offered by usy, and the objective note saying +316 is read by uoz, +317 by upd, and uov means visible and not done. Those helpers are being renamed across the module. The other files already show uuj becoming TriggerObjectSetPaused and uov, uoz and upd becoming ObjectiveIsActive, ObjectiveIsComplete and ObjectiveIsVisible. The names I use for uua, uus and usy (TriggerObjectReset, TriggerNodeMapFind and TriggerObjectAcceptsNode) have to match the renamed definitions, which I still need to check. If any call here keeps an old name, it will probably fail to resolve once the definition is renamed.

The fix is a straight rename of references. I'm not changing the offsets, the pointer casts or the logic. usz still checks for a non-null result, and uta still requires +703 to be zero and a PLAYER_OBJECT_ID match. I'm also leaving local opaque names such as uth, uud, usz, uta, utu and utv as they are. Renaming them would widen the change beyond what the shared helper renames need. The objective comment keeps its meaning: +316 is completion, +317 is visibility, and "active" means visible and not complete, which matches the body of ObjectiveIsActive.

Other call sites still need a look. The event handler that calls uua after was(...) is already being updated, but a search for the old identifiers across the project should come back empty. No new test is needed beyond a build. If trigger tests exist, they should still show that cancel resets the trigger, that +664 ends up zero after a reset, and that usz accepts only nodes present in the +724 set.